The CAD-to-Revit pipe test hands a category straight to CollectCandidatesFromCadLayers, so it never checks that the layers are actually found by reading the imported DWG. It also never checks that a rectangle pick run through a selection filter keeps only the wanted lines. Either path could break and the tests would still pass. The test should read the layers from the import and confirm they come out in the expected order. A separate test should confirm that a filtered rectangle pick returns only the allowed lines, in order.

Today the CadToRvtProcess test builds a DWG holding a pipes layer and another layer. It then calls CollectCandidatesFromCadLayers through reflection with a list made by hand from pipes.GraphicsStyleCategory. That skips the step where layers are read from the import, so DwgElementsCollector.CollectCadLayers has no coverage here. A bug in it, such as dropping a layer, returning duplicates or changing the order, would go unnoticed. I want the test to call CollectCadLayers(dwg), assert that it returns exactly the pipes category and then the other category, and pass layers[0] on to candidate collection. The count of 4 candidates and the checks on bends and fittings afterwards stay the same, but now the whole chain starts from the layer reading.

Asserting the full ordered list instead of just Contains also pins down order, and indexing layers[0] depends on that order. If the collector's order is not meant to be guaranteed I would need to revisit this, but it probably follows layer creation order.

Users can also pick CAD-drawn lines with a rectangle. So I want a separate test of Selection.PickElementsByRectangle with an ElementIdSelectionFilter. I create three model curves on a sketch plane, queue all three as pending picks, and allow only the first and third. The result should be exactly lines[0] then lines[2]. That proves the filter rejects the middle line and keeps pick order. The test relies on TestModel.SetCommandContext(doc) exposing ActiveUIDocument.Selection with a PendingPicks queue. I still need to confirm that the fake selection runs the filter on each queued reference rather than returning the queue as is.